The PV test history window lists past tests, but there is no direct way to open the report for a test the user has picked. We want a Report button beside the existing button that opens the selected test's report. Then users can view a report without exporting it.

The history form fills doubleBufferListView1 with one row per test. The row's subitems hold the numeric results, and its Tag holds a pipe-separated string. The comment I'm writing says the double-click export already parses these values. I still need to confirm that export path, but I mean to match its parsing exactly. The type code is the first character of the first Tag segment, the next character is a second integer, and the rest of that segment is a string. Subitems 1, 3–7 and 9 give the name, the doubles and the final int. All of this goes to PV_Test_Report_Form, which I show as a modal dialog.

The handler does nothing when no row is selected. Any parse failure, such as an empty cell or a Tag segment shorter than two characters, goes to FormSysMessage.ShowException and does not crash the form. On the designer side I create button1 and copy button17's anchor and size. I place it 10 pixels to the left of button17, give it a localized "报表/報表/Report" caption through ModeSetLog.Text, wire its Click event, and add it to Controls. A test should check that a selected row opens the report with the same values the export produces, and that having no selection does nothing.